The struct-returning overloads of GetPinValue and GetPinValueIx (MatrixF, Int32_3, Int32_2, Float_3, Float_2) write the getter's result straight into the caller's ref parameter, and the item-pointer property returns a freshly built IntPtr inline. When stepping through pin reads in a debugger there is no named value to inspect or break on before it lands in the caller's variable. Please restructure these members so each fetched value is held in its own local before being handed back. Behaviour, signatures and results must stay exactly as they are.

Each of these overloads is a one-line forwarder today. GetPinValue(string name, ref MatrixF value) assigns GetPinMatrix(name) directly to value. The Int32_3, Int32_2, Float_3 and Float_2 variants do the same with GetPinInt3, GetPinInt2, GetPinFloat3 and GetPinFloat2, keyed by name, by PinId, or by index through the Ix getters. The property near the end of the class builds a System.IntPtr from base.ItemPointer and returns it in the same expression. The int and float overloads take a different route (several are marked unsafe), and I am leaving them alone.

This is not a correctness fault. C# finishes the call before copying into the ref target, so if a getter throws, the caller's variable is already left untouched. The need is observability. With the call and the store fused into one statement, I cannot look at the struct the getter produced without first letting it overwrite the caller's variable. I also cannot put a breakpoint between the two steps. The pointer property has the same problem: the wrapped pointer is never visible by name before it is returned.

The plan is to give every fetch a local: value2 of the matching struct type, then a plain assignment to value. For the property, the IntPtr goes into intPtr and is then returned. I considered folding the struct overloads into one generic helper, or switching them to the pointer style the unsafe overloads use. Either would change how these members are implemented, not just how they read. Both would need more review than a presentation change deserves. Keeping each overload's shape and adding one named temporary is the smallest edit that gives the debugger something to show. It also keeps the overloads visually uniform with each other.

There are few edge cases. These are value types, so the extra local costs a struct copy that the JIT will almost certainly remove. The getter is still called exactly once, with the same argument, before anything is written. I should check whether a MatrixF overload keyed by PinId or by index exists elsewhere in the class and also needs a local. I should check the same for other IntPtr-returning properties, if consistency is the aim. Signatures do not change, so callers need nothing.

A test should pin down that each overload still yields exactly what the matching getter returns. For name, PinId and index lookups, it should read a pin both ways and compare field by field for Float_2, Float_3, Int32_2, Int32_3 and, where present, MatrixF. It should also confirm that a getter failure still propagates and leaves the caller's prior value intact. For the property, a check that the returned IntPtr equals base.ItemPointer is enough to show nothing shifted.